Returning to the title screen and starting again breaks the advertising setup. After a scene reload the ad manager and its loading-screen ad, which shows our own ads in the native ad slot, stop agreeing. The next quest may not show or close that screen properly, and the manager may not stay a single instance. After going back to the title and starting again, there should still be exactly one ad manager. Its loading screen should keep working, so the player can start a quest, close the loading ad, and play to the clear with no engine errors.

Right now the scene builder creates the AdManager as a child of the system root, alongside ItemManager, NiftyNetwork and AudioManager. Later it finds that manager with GetComponentInChildren and sets mImNativeAdParam by reflection. That parameter points mAdObj at a Layout_LoadingAd that lives under the UI panel, next to Layout_ActionButton. AdManager keeps itself with DontDestroyOnLoad. Unity only honours that for root objects, so as a child it probably is not kept the way it expects. Even when the manager does survive, its mAdObj points at a UI object that is destroyed on reload. That leaves a dangling reference, or a second manager beside the first.

My fix is to give AdManager its own root and build the Layout_LoadingAd, inactive, as its child. That way the loading ad lives and dies with the manager. The parameter gets set in the same Add call that creates the component, so the later lookup and the reflective Set go away. The other choice would be to keep the loading ad in the UI and re-bind it after every load. That spreads the lifetime problem around instead of tying it to the one object that persists. The system root itself no longer holds the AdManager.

Some things still need a look. Any code that finds Layout_LoadingAd under the panel will no longer find it there. The loading ad now sits outside the UI root, so I need to check it still renders without relying on a parent canvas. AdManager's own duplicate guard on reload must also destroy the whole new root, not just the component. The test should go back to the title and start again. It should then assert exactly one AdManager, plus one each of SaveDataManager and NiftyNetwork. Finally it should start a quest, tap Layout_LoadingAd.OnClickClose, play to the clear, and expect EngineHost.Errors to be empty.